On devices whose culture uses a comma as the decimal separator, shop item quantities read from the table, such as 0.99, come out wrong or as 0. The tables always write decimals with a dot, so values should parse the same on every device.

In the shop table loader, the "Quantity" node is first set to 0 and then read with float.TryParse, which uses the current culture. Under a culture like de-DE, "0.99" does not parse as 0.99. It either fails and leaves 0, or it reads the dot as a group separator. The table text is written with a dot no matter where the game runs, so the parse has to ignore the device culture. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. I keep TryParse and the fallback to 0 for null or bad text, and I update the comment to match.

The artifact table has the same pattern for EffectValue and price Value, so I'll give it the same invariant parse. Other loaders probably need a check too. A test should switch CurrentCulture to de-DE, load both tables, assert 0.99 for the shop quantity and 0.1 for the artifact effect, and restore the culture in a finally block.